Spawning code across the project is cluttered with casts that do nothing: results of Instantiate are cast to GameObject even though the prefab is already a GameObject, and positions are converted explicitly between Vector2 and Vector3 where the conversion already happens implicitly. We want these redundant casts gone so the code reads cleanly and stops raising redundant-cast warnings, with no behaviour change.

Each Instantiate call here passes a GameObject prefab. Some are followed by "as GameObject" or preceded by "(GameObject)". Unity's generic Instantiate returns the same type as its argument, so the casts are probably dead weight. In TemporaryObjectsCreator, the Vector2 overload of Create forwards to the Vector3 overload with an explicit (Vector3) cast. Unity already converts Vector2 to Vector3 implicitly, setting z to 0, so the cast adds nothing. The same applies to the (Vector2) casts on transform.position in ProjectileCollisionSystem. I remove the casts rather than switch to explicit generic calls, because inference already yields GameObject.

The subtle point is overload resolution once the (Vector2) cast is dropped at those five-argument call sites. The Vector3 overloads also require a Transform parent and both sorting-order ints, so probably only the Vector2 overload still matches. That means z is still dropped, as before. I'll confirm the compiler picks the same overloads. A test should pin down that spawned impacts, pools and projectiles keep the same positions, z values and parents as now.